In the example console harness, every command ends by redrawing all open windows and printing their full transcript. After commands like tick, kill or letters, the output fills with repeated window contents and very long lines, which buries what actually happened. Open windows should only be drawn after window-related commands. Any transcript line that is very long should be cut short with an ellipsis. This keeps the console output readable and easy to compare.

Today the main loop calls Settle after every command. Settle waits for background work, prints messages, and then always calls Find.WindowStack.Draw and prints each Widgets.Transcript entry in full. So a plain "tick 100" redraws every open dialog, and any long label or text field gets dumped in one piece. I want window drawing to depend on the command. I'll keep the split command in a local in the loop and pass Settle a flag that is true only when the verb is one of open, click, type, windows, settings, history or debug. Settle's parameter defaults to true, so any other caller that probably relies on the current drawing behaviour keeps it. Messages are still printed either way, and the transcript is still cleared before and after. The loop only stops on null input or "quit", and splitting a trimmed line always gives at least one element, so reading cmd[0] is fine even for an empty line.

For long lines I'll cut each transcript entry to 300 characters and add "..." rather than wrapping, which would still flood the output. I'll also update the header comment so it says when windows get drawn. A test should check that "tick" prints no window lines while "windows" does, and that a line over 300 characters comes out cut short with the ellipsis.